The XLS loaders in XmdsCommonServer.XLS mix fully qualified names like System.Exception with the short Exception form, sometimes in the same method. That makes the loader code noisy and uneven to read. Write them in one consistent short form, with no change in behaviour.

This loader, probably the XLSZhanYaoDataLoader going by its error text, writes System.Exception in three places: the throw when the file data is null, the catch around LoadSheet in the sheet loop, and the catch-and-rethrow in the row loop. Yet the sheet-loop catch already rethrows with a bare Exception. The short name compiles here, so the prefix is pure noise. I only drop the namespace qualifier. Every message string, including the "XLSZhanYaoDataLoader Error : index = {0} Error = {1}" text with its rowIndex argument, stays exactly as it is.

The sibling loaders need the same pass. In some of them that also means dropping CommonLang.IO and System.IO qualifiers on Resource and MemoryStream, and tidying a workbook variable name, so the whole folder reads the same way. I avoid adding an alias or changing which exception type is thrown, because that would change behaviour. The one thing to check is that no using directive brings in another type named Exception that would make the short name ambiguous. There is nothing new to test: existing loads should build and fail with the same messages as before.